When the start command finishes, it prints only the visible on-screen texts, so it doesn't show where the player stands in the game. The run should also report coins, current and maximum hearts, and which levels are unlocked. That would let someone check progress across restarts.

Today the program starts scene 0 and runs the frame loop for the given seconds. It then prints every enabled, active, non-empty Text and saves the prefs so the next start continues the run. Progress such as coins, hearts and unlocked levels lives on GameManager and often isn't on screen, so the output says nothing about it. I'll print it right after the texts and before the prefs are saved, reading GameManager.instance directly rather than hunting for level-select labels that may not be in the loaded scene.

The instance can be null if the run ends before the managers are created, so I guard on that. For levels I list the indices whose levelUnlocked entry is true, using System.Linq, joined by spaces. A test should check that a fresh install reports the expected starting coins and hearts. It should also check that a level unlocked in one run still appears in the next run's list.